The Android app has no way to fetch today's live operating report (今日在线报表--经营报表) from the web service. Users need to see the current day's business figures on their phones, so the service should accept a JSON request and return that report as JSON. Requests with neither account nor password should be rejected with a clear message.

The AndroidWebSevice partial class exposes many BelratorValue-style web methods, but none returns today's operating report. I am adding one more WebMethod with a JSON ScriptMethod. It deserializes BelratorValue into a root object for this request and hands it to a TodayData business class, which supplies the figures. The result is serialized with JSONhelper. Other methods in the class use JsonClassSerialize, JsonConvert, or the encrypted UrlJsonStrChangeModel/ModelToEDUrlJsonStr pair. I use plain JavaScriptSerializer and JSONhelper here, probably because this report's client reads unencrypted JSON. That needs confirming with whoever builds the app screen.

The request model, with its WFB001 and WFB013 fields, and the BLL TodayData class with its TodayyData method still need to exist or be checked elsewhere. The guard returns "账号密码不能为空" only when both WFB001 and WFB013 are empty. If either one is filled, the request goes through to TodayyData. Tests should cover three cases: both fields empty returns that exact message; one field filled reaches the business call; and what happens when the BelratorValue body is empty or malformed.